Several report windows each carry their own copy of the same background-render block: render on a pool thread, then go back to the UI thread to open the viewer and hide the busy indicator, or to show the error. Fixes have to be made many times and the copies drift. We want one shared behaviour, unchanged from the user's side.

Today this window queues a lambda with ThreadPool.QueueUserWorkItem. The lambda calls Report.Render() inside try/catch. On failure it sends ShowReportError(renderEx) through Dispatcher.BeginInvoke and returns. On success it sends Report.ShowWithWpf(true) and uxBusyIndicator.Hide() through the Dispatcher. Other windows repeat this almost exactly, and they already differ a little. One of them posts the success continuation from inside the try, so an exception thrown by BeginInvoke itself would also go to ShowReportError. Others call ShowWithWpf() without the argument.

I'm moving this into one shared static helper. It takes the Dispatcher, the report, a success continuation and an error callback. Each caller keeps only the part that really differs: what it shows and how. The helper has to keep the order and threading the current code has. Render runs off the UI thread. Exactly one of the two callbacks is marshalled back, and the busy indicator stays up until the viewer opens. The outer try/catch around the call stays where it is.

A test should pin down three things. The success action runs on the Dispatcher thread only after Render finishes. The error action gets the render exception and the success action is not called. Neither callback runs on the pool thread.